The web project fails to build because the shelf controller, ItemShelfController, has its members spread over several source files, each declaring the class on its own. All those pieces should compile into one controller, with the shelf tree, filtering and item lookups working as before.

In the Stock namespace, ItemShelfController is declared in several files. This one holds GetTreeData, another holds OnSqlFilter, and a third holds GetItemBySheetType. Each declaration is a plain class, so the compiler sees duplicate type definitions rather than one controller. The fix is to mark every declaration partial. C# requires the modifier on all parts, so I have to change each file and not only this one. The base classes must agree. Here the base is written as the fully qualified PelmeRa.Web.Controllers.Page.TreePageController<ItemShelf>, and elsewhere it is TreePageController<ItemShelf> through a using, which is the same type, so that is fine. Merging everything into one file would also work, but it would mean a large move for no real gain.

This file also imports PelmeRa.Web.Areas.Api.Controllers, PelmeRa.Web.Bi and PelmeRa.Web.Controllers.File. I plan to drop them. They are probably unused here or no longer resolve, and they could bring in clashing names. Before removing them I still need to confirm that GetTreeData and the rest of this file use nothing from them. Other controllers split the same way, such as SelfPurchaseItemController, AccountEvtatixPayController, PromotionSheetController and SalesTicketController, get the same partial treatment. The check afterwards is a clean build, and then that the shelf controller still exposes the tree data, the filter and the item lookup from a single class.